MiniatureBehaviour sets miniature layers with bare numbers, 9 when fog of war hides a miniature and 8 when it shows it again. These numbers can drift out of step with the layer masks the fog-of-war code queries. Miniature layer assignment should use one shared, named definition, so that hiding and revealing stay consistent.

Right now the method that disables rendering walks every child Transform, inactive ones included because of the true argument, and sets each gameObject.layer to 9. The reveal path sets them back to 8. FogOfWarReactorInternal finds visible miniatures with mask 256 and hidden ones with mask 512, which are 1<<8 and 1<<9. Nothing ties those values together, so if a layer is renumbered in one place, the overlap sphere queries stop finding miniatures. I'm moving both sides onto named values on ModelFactory. Here that means LayerMiniaturesHiddenByFogOfWar and LayerMiniaturesVisible. The fog-of-war reactor gets the matching mask constants, and the GUI code is replacing customStyles[17] with GUIStyleID the same way.

The constants must keep values 8 and 9, and each mask must equal 1 shifted by its layer. The behaviour of the child-transform loop does not change. A test should pin down two things. First, after hiding, every child, including inactive ones, is on the hidden layer and is found by the hidden mask. Second, after revealing, every child is found by the visible mask.